The effect-processing code that works out whether a character can move or cast under STUN, ROOT, POWERBLOCK and MEZZ uses local flags named the opposite of what they hold. They are called "blocked", yet they start true, are set false when an effect blocks, and are then inverted when stored. A comment has to warn readers about this. Anyone adding a new blocking effect type can easily set the wrong value. The logic should read plainly, with no change to which effects block movement or casting.

Right now the per-character pass starts with movementBlocked and castingBlocked set to true. STUN and MEZZ set both to false, ROOT sets only movementBlocked to false, and POWERBLOCK sets only castingBlocked to false. At the end the code writes !movementBlocked into IsMovementBlockedByEffect and !castingBlocked into IsCastingBlockedByEffect. The result is correct, but each local means the reverse of its name. The comment above the declarations admits this and asks future editors to keep the inversion. That is a trap for whoever adds the next blocking effect.

The smallest fix is to give the locals names that match their values: canMove and canCast. Their starting values, the assignments in each case branch, and the negation at the end all stay the same, so behaviour cannot change. I also considered keeping "blocked" semantics, starting at false, setting true in the cases, and dropping the negation. That also reads well, but it changes more lines and touches the initial values. A rename alone is easier to check by eye. The comment can shrink once the names say what they mean. isInvulnerable and ignoreMove already read correctly, so I leave them alone.

The new names are local to the method, so nothing outside it should need changing. A test should pin down the behaviour that must not move. With no effects, neither flag is set. ROOT blocks movement only. POWERBLOCK blocks casting only. STUN and MEZZ block both. Several effects stacked together still give the combined result.